The Amazon plugin's defaults have piled up duplicate and oddly named constants. The parent parentage value lives in two places, several names map to "marketplace_id", and some names are vague. Consolidate them into one set with clear names, so callers stay consistent and future edits touch one spot.

In this mapping service, the checks that skip price and old price for a variation parent, and that skip the unmapped-required-attributes pass for parents, compare data.ParentageLevel against AmazonParentageLevel.Parent. The listing builder, meanwhile, compares against AmazonDefaults.ParentageParent. Both should mean "parent", but they are two separate constants, so one could drift. The builder also assigns ParentageLevel from differently named relationship-type defaults, which is a further risk. I'm folding everything onto AmazonDefaults.ParentageParent and ParentageChild and deleting the AmazonParentageLevel class from the domain enums file. I prefer that to keeping the class and pointing the defaults at it, because AmazonDefaults already gathers many of the other JSON keys.

No behaviour is meant to change, since every string value stays the same. The compiler will catch any leftover reference to the deleted class. A test should confirm that a parent listing still gets the "not exported for a variation parent" note for Price and OldPrice. It should also confirm that a parent still skips the required-attribute check.